The syntax-highlighting routine in the editor is hard to read. Its match collections have names that say nothing about their contents, such as ToHeLP, C4, k2 and k3, and the keyword pattern is still called strNewCSharp. Each of the four highlighting loops also copies its loop variable into a second local for no reason. I want this section tidied so a reader can tell at a glance which pass handles keywords, preprocessor lines, strings and comments. Highlighting behaviour and the order of the passes must stay exactly as they are.

The highlighter runs four regex passes over Text, and each pass colours its matches. Keywords and digits go first, then lines starting with # via includeC2, then quoted strings via uvozovky2, and comments via komentarJ2 last. The existing comment says later passes overwrite earlier colours, so that order is what makes a comment win over anything inside it. The collections have names that say nothing: ToHeLP, C4, k2, k3. The keyword pattern is named strNewCSharp even though it covers BEGIN/END and generic C-like words. On top of that, every loop iterates over `item` and then does `Match match = item;`, which is pure noise.

I'm going to rename strNewCSharp to strKeywords and call the collections keywordMatches, includeMatches, stringMatches and commentMatches. The loops will iterate directly over `Match match`, so the alias goes away. The other patterns (includeC2, uvozovky2, komentarJ2) could be renamed as well. I'm leaving them for now so the change stays focused on the parts that are actively confusing inside the loops. The same goes for the `match.Index >= 0` guard. It is always true, but the comment explicitly calls out that index 0 is coloured, so I'll keep the guard and its comment as they are.

Nothing about behaviour changes. The regex options on each Regex.Matches call, the calls to HighlightInclude, HighlightString and HighlightComent, and the pass ordering all stay the same. Since `match` was only ever a copy of `item`, using the loop variable directly is equivalent. I need to check that no other code in the method refers to the old names ToHeLP, C4, k2, k3 or strNewCSharp. They look local, but I'll confirm before renaming. I also need to make sure the new loop variable name `match` doesn't clash with another local in that scope.

A regression test should colour a sample containing a keyword, a digit, a #include line, a string holding a keyword, and a comment holding a string. It should then check that the final colours still follow the keyword, include, string, comment precedence, including a match at index 0.